The boot crash reporting code calls the logging and configuration APIs with arguments of the wrong type. Its logger lookups pass a null cast to the `Logger` type where the lookup expects a logger name. Its read of `HOCKEYAPP_APPID` passes a nullable-string wrapper as the fallback value. As a result the class no longer lines up with those APIs.

These call sites should match the current signatures and keep their behaviour. Errors and debug messages should still go to the default logger. HockeyApp should still start with the configured app id. Boot crash reporting is how we learn about startup failures, so it must keep building and working.

Today `BootCrashManager` gets its logger in three places: the double-init guard in `init`, the "No HOCKEYAPP_APPID found" branch, and `onUploadComplete`. Each does it by calling `logging.Logging.getLogger` with a null that is explicitly cast to `global::logging.Logger`. The app id is read with `def.getString("HOCKEYAPP_APPID", default(global::haxe.lang.Null<string>))`. These argument types look out of step with how the logging and config APIs are used elsewhere in the project. Other callers are being moved to `getLogger(default(string))` or `getLogger(null)`, including ones that used to pass an object-typed null or nothing at all. That strongly suggests `getLogger` takes a string name, probably with no default. I still need to confirm the exact signature in `Logging`. If it does take a string, a `Logger`-typed argument will not convert, and this file stops compiling.

The cause is type mismatch at the call sites, not a logic error. Every one of these calls passes null, so the intent is simply "the default logger". I should express that null with the type the parameter actually has, which is `default(string)`. The same reasoning applies to `getString`. Its fallback is probably a plain `string` now, so `default(string)` carries the same meaning, "no fallback", without the `Null<T>` wrapper.

I could add a `Logger`-accepting overload of `getLogger` so old call sites keep compiling. I reject that because a Logger is never what is being asked for. An extra overload would also make a bare `null` argument ambiguous for the other callers that now pass `null`. I could instead cast to `object`, as one other caller did before. That would only work if an object overload exists, and it hides the intent. Typing the null as a string is the smallest change and reads honestly.

Behaviour has to stay identical. The log level, message text, the `pos1` info object and the position `DynamicObject` must not change, and the line numbers 62, 81 and 124 stay with their messages. The HockeyApp branch still runs only when `def.hasProperty("HOCKEYAPP_APPID")` is true. So the null fallback to `getString` is never the value actually used in practice, although it should still mean "no fallback" if the property disappears between the check and the read. In `onUploadComplete` the debug log still comes before `m_hasPendingUpload` is cleared. I am not touching that ordering.

Beyond this file, the other files are receiving the same treatment. There is `DateUtils` and its `LocaleUtils.translate` call, `GuildComponent` and its logger calls, and `InitialGameMode`, which also now passes a typed `utils.ResourceDomain` default to the `GameMode` constructor. I should search the project for any remaining `getLogger` calls that pass a `Logger`-typed or object-typed argument, or no argument. I should also search for `getString` calls that pass a `Null<string>` default, so the build is clean everywhere and not just here.

A test should pin down a few things. The project must compile. A name-less `getLogger` lookup must resolve to the same default logger the old calls reached, so messages from `init` and `onUploadComplete` land where they did before. With `HOCKEYAPP_APPID` set, `StartHockeyManager` must receive the configured id. With it absent, the debug message must be logged and HockeyApp must not start. A second `init` call must still log the error and return early.